In this dialog, clicking the OK button closes the form and reports Cancel to whoever opened it. The OK button should no longer close the dialog with a Cancel result on its own. Confirming with OK should not look like cancelling to the calling code.

The designer code for the form in the TORNEVAN namespace sets btnOk.DialogResult to DialogResult.Cancel. In WinForms that property does two things. It closes a modal form automatically when the button is clicked, and it hands Cancel back from ShowDialog. So pressing OK probably looks the same to the caller as pressing Cancel. It may also close the form before any OK handler finishes checking or saving input. I am setting it to DialogResult.None, so the button no longer closes the form or sets a result by itself.

I am choosing None over OK. That leaves the decision to the code: a Click handler can check the input and then set DialogResult or call Close. I still need to look for a btnOk Click handler. If there isn't one, or it never sets DialogResult.OK or closes the form, OK will do nothing, so that handler needs a look.

I should also check whether the form's AcceptButton or CancelButton points at btnOk. If CancelButton does, pressing Escape would change behavior too.

A test should show two things. Clicking OK with valid input returns OK from ShowDialog. Clicking OK with invalid input keeps the dialog open.